The HUD layout code for the SS menus is full of explicit casts of Screen.width, Screen.height and similar integer values to float, even though the expressions they sit in are already float arithmetic. There are also a few spots where a local is declared with a throwaway value and then immediately reassigned. This noise makes the positioning math harder to read and review. I want these expressions and declarations simplified so they read naturally. Every button, label and group must land in exactly the same place as before, and nothing about input handling or menu behaviour may change.

The HUD drawing methods build a shared tempRect for each button or label. They set x and y from fractions of the screen size, for example groupPos.x plus Screen.width times 0.05f, or groupPos.x plus half of Screen.width minus tempRect.width. In several places Screen.width is wrapped in an explicit (float) cast first. There is also the score-modifier label under currentButtonSet 16. There a Vector2 stringSize is created as zero and then overwritten on the very next line by MediumTextStyle.CalcSize.

The casts add nothing. In every case I'm touching, the integer is multiplied by a float literal such as 0.05f, 0.30f, 0.68f or 0.1f, or has a float like tempRect.width subtracted from it. C# promotes the int to float implicitly for those operators. Dropping the cast gives the same float value and the same evaluation order. It is only clutter from writing things defensively. The zero-initialised Vector2 is the same kind of thing: a dead store that can become a plain declaration initialised from CalcSize.

I have to check each site so that removing the cast never turns a float operation into integer arithmetic. The danger is an int divided by an int, or an int-only sum that is later scaled. Here the parenthesised terms like (Screen.width - tempRect.width) mix int and float, so the subtraction is already float. Terms like Screen.width * 0.68f are float as soon as the literal is involved. The lines that already use Screen.height * 0.65f and Screen.height * 0.35f without casts show that this pattern works in this file. I leave those untouched and don't add parentheses or reorder anything. I keep changes to the expression text minimal so that evaluation order, and with it float rounding, stays exactly as it is.

The rest of the code could suggest a broader pass, such as pulling the repeated half-screen centring math into a helper or caching Screen.width. I won't do that here. That is a behavioural refactor with its own risks around when the screen size is read during OnGUI. The goal is a pure readability cleanup that can be checked by eye. Button counters, the GUI.Button and DoPsButton conditions, and IsMenuInTransition checks all stay as they are.

The same cleanup probably belongs in the other partial pieces of HUDScript_SS, which use the same casts on Screen.width, Screen.height and this.spacing. The level generator's castleDistance assignment and the player's XP helper have the same style of redundant cast or dead store. I'll handle those alongside, but only where the promotion is clearly implicit. For spacing I still need to confirm its type is integral and that the sum with buttonSize.x is float.

To test, the check is that layout is pixel-identical. I'll open each affected menu at a couple of resolutions, including a non-even width, and compare rect positions before and after. In particular I'll check the centred buttons computed as half of (Screen.width - width) and the score-modifier label, whose width and height still come straight from CalcSize. A unit-level check could compute the old and new expressions for a range of int widths and assert the results are equal.